The design-pattern ribbon view model no longer builds against this codebase. Its test and fabric-view handlers name enum members and an overload that our enums and the insert API don't have. The open-fabric-view expand step, the design-project check, the needle-data set for the module insert, and the edging argument to the insert all fail to compile. The transparency drawing attribute is also registered under the wrong kind. Please make the file compile against the types we actually have. Each handler should keep its intent: expand progress, design-only resize, and a single-undo knitting-element insert.

Right now the ribbon view model refers to several names that our enums don't define. The open-fabric-view flow starts and declares its first sub-process as `SubProcesses_OpenFabricView.RegisterExpandedState`. The resize test in pattern 7 compares `ProjectKind` to `PatternProjectKind.DesignPattern`. Pattern 10 builds its needle-data set from `NeedleDataKind.None`, `AllTechnic`, `Transfers`, `Knitting` and `YarnCarrier`, and it passes `EdgingType.Standard` as a fifth argument to `keInsert.InsertTo`. Separately, the handler that fetches an `IDrawingAttributeNdTransparency` stores it in `globalStatus.DrawingAttributes` under `DrawingAttributeKind.CancelPattern`. Anything that looks up transparency would then miss it.

The root cause is a naming mismatch, not a logic error. Our `SubProcesses_OpenFabricView` calls the expand step `Expand`. Our project kind for designs is `PatternProjectKind.Design`. The drawing-attribute key that matches the handler is `NdTransparency`. So the fix for those three is to use the right member. I have to change `Expand` in two places together, in the `StartProgress` call and in the `SubProcess` list that declares the process. The progress service probably matches sub-processes by that value, so if only one side changed, the wait on the expand step would never line up. The display-name translation keys stay as they are.

Pattern 10 is harder because these needle-data kinds simply don't exist here, so there is nothing to rename them to. The only kind the insert really needs is `KeKey`, and it is already added at the end of the sequence. I'll start from `default(NeedleDataKind)`, which is the zero value that `None` stood for. I'll keep the unavailable or-and-clear steps as comments rather than guess at substitutes. Mapping them onto other flags would quietly change what the insert carries, and commenting them out keeps the intended shape readable. Dropping them also makes the earlier note about clearing `Knitting` after `AllTechnic` meaningless, so I'll replace it with a short remark that the insert carries the knitting element keys.

`InsertTo` here has no edging parameter, so the call ends after the `false` flag. I'll leave the edging value as an inline comment so the intent isn't lost. The call stays inside the `TransactionUnit` with `TransactionId.Undefined`, so the insert is still undone as one step. I considered adding an overload that takes an edging type, but that would mean inventing edging behaviour the insert code doesn't support. That is out of scope for making this compile.

The sibling ribbon view models for pattern and KW-pattern have the same problem in their own pattern-10 handlers and McJacquard and fancy-stitch checks. They need the same treatment: start from the default value, drop the missing kinds, and read `NeedleDataKind.Selection` instead of the edging or chain selections. I'll look through the remaining ribbon files for other references to `RegisterExpandedState`, `PatternProjectKind.DesignPattern` or the missing needle kinds, so the whole assembly builds and not just this file.

For tests, the first thing to pin down is that the project compiles. Beyond that, a check on the transparency handler should confirm that after it runs, `DrawingAttributes` holds an entry under `NdTransparency` and none under `CancelPattern`. For pattern 10, a test should confirm the needle-data value passed to the insert equals exactly `KeKey`. It should also confirm that one undo reverts the whole insert. For open fabric view, a test should confirm that the progress definition and the `StartProgress` call use the same `Expand` sub-process. Finally, the resize dialog should be offered for design projects and not for other kinds.